Sound-only recording on the device itself is started and stopped from the device node's context menu, as "开始录音" and "停止录音". Sound-only recording on the recorder sits elsewhere, in a channel's "远程录音" submenu. Users have to hunt in two menus for one feature, and the bare labels do not say where the recording happens. Both kinds should be reachable from the channel's "远程录音" submenu, with the device entries named plainly as device remote recording, so each channel can be recorded either way from one place.

Right now contextMenuStripPuNode ends with toolStripSeparator3, tsmiPuSoundRecordBegin and tsmiPuSoundRecordEnd, after VideoReview_PUMenu_RemoveFromFolder. The channel menu's VideoReview_ChannelMenu_SoundRecord ("远程录音") holds only the recorder entries, VideoReview_ChannelMenu_BvSoundRecordBegin and VideoReview_ChannelMenu_BvSoundRecordEnd. Sound recording belongs to a channel, so the device-node entries are in the wrong place. Their captions also say nothing about the device.

I don't want new menu items. I'll move the existing tsmiPuSoundRecordBegin and tsmiPuSoundRecordEnd, along with toolStripSeparator3, into the front of the "远程录音" DropDownItems. The separator then divides the device pair from the recorder pair, and the PU node menu ends at RemoveFromFolder. The fields and their Click wiring to tsmiPuSoundRecord_Click stay as they are. I'll retitle them "启动设备远程录音" and "停止设备远程录音" so they can't be mistaken for the recorder entries.

The risk is in the handler. tsmiPuSoundRecord_Click was written for a click on a device node, and it probably works out its target from the selected node. Once it fires from a channel node, it has to take the PU and the channel index from that node, for example channel "0" under PU_0002. I still need to check that. A test should select channel 0 of PU_0002 and call tsmiPuSoundRecord_Click with the begin item. It should then see the device's manual record go on with iFileType=8 and bStart=1, and see it go off again after the end item. It should do the same with the recorder entries and iMediaDir=8, so both paths are proven to work from the channel menu.